When preparing a payment fails in the sales document payment wizard, the wizard still advances to the next page as though a payment were ready, leaving the user on a screen with nothing behind it. The wizard should stay where it is whenever preparing the payment does not succeed. A PayFabric charge started from the wizard should also come pre-filled with what the order still leaves unpaid. Once that charge is processed, the order should show nothing left on account, so the wizard's result matches a manual payment of the full balance.

Every route through the payment wizard ends the same way. The credit card holder branch, the payment method and payment type branches, the final else, and the async callbacks on the payment method and payment type selection pages all await TryInitializePaymentAndAddHeaderPageAsync and then call GoToNextPage. The result of that await is thrown away. If the payment cannot be initialised, or the header page is never added, the wizard still moves forward onto a page that has no payment behind it. The "Try" in the name suggests the method can fail, so its outcome has to decide whether navigation happens.

I'm keeping the fix at the call sites. Each one checks the awaited boolean and returns early when it is false, so GoToNextPage is skipped. The other way would be to move GoToNextPage inside the helper. I'm not doing that, because some branches navigate only after their own extra logic. The nested else blocks in the method-selection callback, for example, fall through to a single GoToNextPage. A plain early return keeps that shape and does not change when navigation happens on success. I still need to check that the helper actually returns a bool that is false on every failure path, including exceptions and a missing PayFabric transaction. It should also tell the user why it failed, since the wizard will now just stay put. Inside the lambdas, the early return only leaves the callback, which is the behaviour I want.

On the data side, the PayFabric test should stop setting payment.Vals.Amount by hand. It should rely on InitializePayFabricTransaction to fill in the order's unpaid amount. The test should pin down that the recorded payment is "PF PAYMENT 360.40" and that Order("ORD1002").Vals.On_Account is 0 after processing. That confirms the default amount and the order update together. A failing-initialisation case would also be worth covering if the wizard can be driven in tests.